The business-object class no longer builds against the current PWID interface library. The enums and interfaces it uses now have different member names: user roles, message types, user-interface types and object types. The node-event callbacks, the log item and add members, and the error-handler item member also belong to different interfaces or have new names. The class should compile again and behave as before: maintenance-role checks, error messages, the save-changes dialog on unload, the kernel's object type, and logging. Nothing else in the application can run until this core class builds.

The class is written against PWID names that the interface library no longer provides. Unload compares PWUA.UserRole with PACTwareEnumUserRole.rolMaintenance. Failures are reported with PACTwareEnumMessageTypes.matError. The unsaved-changes branch checks PACTwareEnumSaveMode.Ask and opens the save dialog with PACTwareEnumUserinterfaceType.usiControl. IPACTwareDescriptor_typ returns PACTwareEnumObjectTyp.objKernel. The node callbacks implement IPACTwareProjectEvents, and the log and error collections implement members named Item. None of these resolve anymore, so the fix is a translation of names, not a change of logic.

For each old name I pick the new member that means the same thing. rolMaintenance becomes ID_USER_MAINTENANCE, and Ask becomes ID_SAVE_ASK. matError becomes ID_MSG_CRITICAL, used for messages 217, 216, 212 and 208. objKernel becomes ID_PWBO, since this object is the business-object kernel. usiControl becomes PW_FRM_PWPOWINDOW. The user-authentication class maps its pwuiWindow to that same value for the login window, so the two stay consistent. Each plugin resolves its own typinfo string, so sharing one window type does no harm. I considered adding local constants or aliases for the old names, but that would hide the interface's real vocabulary and make drift likely. Using the library's names directly is simpler.

The save dialog is the coupled edge case. ShowModalWindow passes a type and the typinfo "######SAVEDIALOG#######". GetUserInterfaceProgId must match that same pair to return "ctrlChanged". If I change the enum in one place and not the other, the dialog silently fails to resolve. m_AskChangeState then stays 0, which the comments say counts as cancel, so every unload with changes would be refused. Both sites have to move to PW_FRM_PWPOWINDOW together.

The role check in Unload uses >=, and the save branch uses =. The first depends on the numeric order of the role enum, so I still need to confirm that ID_USER_MAINTENANCE sits below the higher roles in the new definition, as rolMaintenance did. If it does not, the comparison quietly changes meaning.

The interface members need matching edits. OnCreateNode, OnDeleteNode and OnMoveNode now implement IPACTwareDeviceEvents. The log indexer implements IPACTwareLog.LogItem, and Add implements IPACTwareLog3.Add. The error-handler indexer implements IPACTwareErrorHandler.ErrorItem. For these to compile, the class declaration must list IPACTwareDeviceEvents and IPACTwareLog3 among its implemented interfaces. I still need to check that it does, or add them. Callers that reach the log or error items through the old Item name probably need updating too. The sibling classes for user authentication and the database are being moved to the same names at the same time, so the whole set should build together.

A test should pin down the following. The class compiles. Unload returns False for a role below maintenance. With changes pending in Ask mode, the save dialog resolves to ctrlChanged and each of the three answers behaves as the comments describe. IPACTwareDescriptor_typ reports ID_PWBO. Calling Add through IPACTwareLog3 stores an entry that LogItem can read back. Node events raised through IPACTwareDeviceEvents reach the empty handlers without errors.